On the user order list page, a posted gift product gets added to the order at its exchange price, or at the product's own price when no active exchange promotion lists it. A gift that no promotion in its active period offers should not be added at all, so customers cannot add arbitrary products as gifts.

Right now the page reads prodectid from the form and, if it is positive, adds a cart line whose Shijia comes from B_Promotions.GetPresentmoney(ProID, prodata.LinPrice). That helper returns the lowest Presentmoney among active exchange promotions listing the product, and otherwise falls back to the price passed in. So any product id posted as a gift is accepted, at its own price when no promotion lists it. I'm changing GetPresentmoney to take only the id and return -1 when no promotion matches. Then this page works out giftjia once, before the branch, and only builds the cart line when ProID > 0 and giftjia >= 0, reusing that value for Shijia. A promotion whose Presentmoney is zero still counts as a valid exchange.

Every caller of GetPresentmoney has to stop passing a price. The other cart pages are moving to check the posted projectjiage against Getprojectjia's listed options. Tests should pin down two things. A gift listed by an active promotion goes in at the promotion's price, and the projectjiage posted by the client has no effect on it. A gift no active promotion lists leaves no ZL_CartPro line.